The UI test suite for MasterDictionaries stops after the first two journeys. Several main workflows in the main form therefore have no automated check. These include adding a user with a role and areas, the duplicate checker for .txt and .doc dictionaries with its restore, merge and delete actions, saving a checked dictionary as Unicode, ANSI or .doc, the open buttons, loading .txt and .doc dictionaries, creating and unloading a dictionary, and the search, clipboard and abbreviation tools. I want end-to-end tests that drive the real form through these journeys, so that regressions in messages, stored data and file output show up.

The suite has two journeys now, J01 and J02 going by the numbering. They run through the shared `Ui` helper, which starts a session, clicks named controls, and answers modal dialogs from a queue. Each answer is a `DialogResult`, a path string that gets typed into Mono's file dialog, or an action run on the dialog. I want to add J03 through J10, each inside `Ui.Session`. They will assert the message texts collected by `Ui.Answer`, the label texts, and the field values read by reflection.

Writing them exposes gaps in the helper. The checker journeys and the save journey open a file dialog more than once in one session, for example one open and then three saves in J06. Mono seems to reuse the form behind a file dialog for the next `ShowDialog`. The `handled` set only ever grows within a session, so the second showing would be skipped and the test would hang or get the wrong reply. So I will drop forms that are no longer visible from `handled` before I look for a dialog. That way a dialog is answered once per showing. The set of forms to dispose at the end of the session has to stay separate. I will add an `opened` set that collects every dialog answered, dispose those forms at teardown, and clear both sets.

`Get` and `Set` call `GetField` on the exact runtime type. Fields such as `fileNameComboBox` on file dialogs, or fields of the form declared on a base class, are not found that way. I will walk up `BaseType` in a small `Field` lookup. I will also assert that `owner` exists whenever the queued reply is a path. If the answer order is wrong, a message box would then fail with a clear "a file dialog was expected" message instead of a null reference.

For the tests themselves, J03 pins the add-user flow. An empty add fails, a valid add succeeds, and adding the same user again fails. The row stored in `firma.mdb` must hold the password, the role, and the areas encoded as ";1;3;" for checked items 0 and 2. J04 writes a five-line check.txt in the default encoding. It expects the repeat at lines 1 and 3, with the case ignored, then the restore and merge steps, the repeat at 2 and 5, and the delete step. After that comes the final "no repeats" message, with the emptied slots kept as empty strings in `vsrgString1` and `vsrgString2`. J05 does the same for the .doc path behind `checkBox1`. J06 saves the sorted result three ways, reads each file back in the expected encoding, ignoring blank lines, and checks that the Unicode file begins with 0xFF.

J07 covers the open buttons, which report a missing file and then hand the work to `timer1` once `sFileNameAll` points at a real file. J08 loads a txt with a duplicate key, keeps the longer translation, and then loads a .doc. Before that it has to wait on `fBlock`, because the earlier load probably leaves the form busy. J09 checks that creating a new dictionary without logging in is refused, and then checks create, clear, and unload. J10 covers searching by language and area, reverse lookup by one variant of a translation, clipboard trimming and lowercasing, and the conversion of "(дв)" to "[дв]" and back. It ends with the abbreviation buttons, raised through `OnClick`, and checks that "кот[сущ.,гл.], " comes out.

The edge cases these pin down are the case-insensitive match of keys, the default encoding versus UTF-8 for .doc, the dialog reuse described above, and the strict order of answers. Any message that appears with no queued answer gets Cancel, which will make the assertions on `seen` fail visibly.